The console and forge addresses are hard-coded in more than one place: the link health probe and the chat proxy each carry their own copy. If either service moves, someone has to find every copy, and missing one means probes or chat quietly hit the wrong address. Each address should be defined once and shared.

Right now the Endpoints table in LinkProbe spells out full URLs for every service. The console entry points at its /api/health path on port 9641, and the forge entry points at /api/status on port 8796. ChatProxy repeats the console base on its own, in ConsoleUrl, for /api/chat. These two services are the ones most likely to be reconfigured, though they are not the only ones duplicated across files. I will move their base addresses onto Omni as ConsoleBase and ForgeBase. Each call site then appends only its own path.

ChatProxy uses a const string, so the bases have to be compile-time constants for the concatenation to compile. They cannot be readonly fields. Manager, bridge and nvidia stay literal for now, even though bridge and nvidia also appear in ChatProxy on ports 8081 and 8082. Timeouts and kinds remain unchanged. The bases must not end in a slash, or the paths will gain a double slash. A test should assert that the resolved console and forge URLs match the previous literal strings exactly.